The headless end-to-end tests for the MDE app cover only one flow. The picking of a sales process (document type "AVK") has no test, even though it behaves differently. The document type checks the stock, so a quantity larger than the bin holds has to be refused with an error message, and the open quantity must then be taken from the bin. I want a test that drives this flow from the type selection to saving. It should confirm what lands in the server tables: the process, recipient, reference type, quantity, bin and referenced position.

The test class already drives the app headlessly. It waits for pages with `app.WaitFor<...>`, captures positions through a `Capture` helper, saves with `Save`, and then queries the server through Dapper to check `abaMdeBelege`, `abaMdeBelegePositionen` and the scanned-positions table. The existing fact covers one document flow and checks quantity, bin, previous position and reference position. Sales picking goes through a different path. It is started by a favourite-style tap on `BelegartPage`, where the handler loads the type only from its Kennzeichen. It also does a stock check, and there is no test for either.

I follow the same pattern. I tap an `MdeBelegartenItem` that carries only `Kennzeichen = "AVK"`, which is the lookup path I want covered. I set the process caption to 9602 on the `VorgangViewModel` and run the set and apply commands. Then I capture 25 on bin ABF-01 for article ABF-1. I expect the capture to be refused. The check that is easiest to observe headlessly is the last toast in `VisualElementExtension.Messages` from Xamarin.CommunityToolkit, so I need that using directive. The expected text is "Fehler: Menge ist größer als Lagerbestand". I also assert that no position was added. After that I set `Menge` to 3, run `HandleMengeInputCommand`, and wait briefly because the handler probably continues asynchronously. Then I save.

On the server I want to pin down the header: VorgangID 9602, recipient "D-ABF1" and ReferenzTyp "VK", which shows that the sales reference is carried through. For the position, I join `abaMdeBelegePositionenReferenz` on machine, document and position IDs. I assert quantity 3, bin 9601 and reference position 960201. The test data has to provide these. Process 9602 probably sits in the same seed as 9601, with an open quantity of 3 on that bin. I still need to check that the seed really contains it.

The fixed delay is not ideal, but it matches how the input command has to be handled without an awaitable. Using the last message instead of the full list keeps the test robust against earlier toasts. I key the header query on the machine ID and the AVK Kennzeichen so that it selects exactly this document.